In the lobby setup code, the call that builds the shop panel sits on the same line as the assignment of the match's select-character list, after its semicolon. It is easy to miss or mangle when editing. Each statement should have its own line, and behaviour must not change.

Right now the assignment to lMatch.vSelectCharacterLists ends with a semicolon, and LobbyShop(lCanvas) follows on the same physical line after two tabs. The compiler is fine with this, and the shop is still built after the select lists. Anyone reading the method, or scanning a blame or search result, would probably take that line to be only the list assignment and miss the shop call. It looks like a lost line break from an earlier edit.

The fix is just a line break: LobbyShop(lCanvas) moves to its own line with the method's normal indentation. It keeps its place as the last statement, so ordering stays the same. I'm not moving the call or restructuring the method, because that would go beyond the formatting problem. No other file is involved. There's nothing a test could tell apart, since behaviour is identical. Checking that the build still compiles is enough.